When a master panel covers several drive pack modules and one of them is no longer in the venue, pressing Flat or Restore should still act on the modules that are present and skip the missing one. A dead entry must not block the others or break the panel. This needs test coverage.

Master panels such as DPMasterBasicForm and DPMasterInputEQForm are built from a list of PanelNode entries and apply Flat and Restore to each module in that list. A venue can lose a module while the panel still lists it, so one entry can point at an object ID that resolves to nothing. The panel should handle this by passing over that entry and acting on the rest. I can't confirm from here that both forms already guard against the missing lookup, so I need to check their Flat and Restore handlers and add a skip where one is missing.

The test builds one real module, sets state variable 5101 to 2000, and appends a PanelNode named "Gone" with the same class but object ID 9999, which matches no module. A Theory over both panel types covers each form. Clicking btnFlat should bring 5101 to 1000, and btnRestore should bring back 2000. That proves the present module is still reached when a missing module sits in the same list and that neither click breaks the panel. The panel is closed in a finally block so a failed assertion doesn't leave a form open.